Several block descriptors in the P-code library disagree with themselves, so their blocks can be read or written wrongly. pcode_MOVE_4X claims a last slot of 30, but its type table ends at 27 with the IntFlag. Another descriptor claims 40, but its table stops at 38, so slots 39 and 40 stay null and zero. pcode_END_POLAR uses tag 207, the same as START_POLAR, even though its own slot 0 carries 209. Each descriptor's last-slot count, type table and tag should agree, so that every block keeps its field positions and END_POLAR can be told apart by its tag.

Each descriptor's PreSet sets iIndSc, the tag and the header and footer strings, then fills sTypeSC and iIndexSC slot by slot. Code that walks a block probably loops up to iIndSc and reads sTypeSC for each slot. When iIndSc runs past the last filled slot, that loop meets null type strings and zero indices. pcode_MOVE_4X has this problem with slots 28 to 30. The descriptor around line 392 has it with slots 39 and 40. The tag clash in END_POLAR is a separate problem: anything that picks a descriptor by iTag alone gets START_POLAR and END_POLAR mixed up, and the comments there only warn about this.

The two count mismatches call for different fixes. For MOVE_4X, the existing comment says the IntFlag is the last filled slot, and nothing suggests more fields come after it. So I lower iIndSc to 27 and do not invent three extra typed slots. For the 40-slot descriptor, I keep the count and fill slots 39 and 40 as "Int" with matching indices, the same as the Int slots just before them. That keeps the record's declared length. It is an inference, and I still need to check it against a real file of that block type. For END_POLAR, I set iTag to 209 so that it matches slot 0, and I drop the warning comments. Sibling changes elsewhere fix similar slips, such as the DRILL_CIRCLE tag and iIndexSC[2] written where [1] was meant, so these edits belong with them.

A test should check three things. MOVE_4X should read and write exactly 28 fields, with the IntFlag last. The 40-slot block should keep slots 39 and 40 as typed Ints and never produce a null type. Looking up a descriptor by tag 209 should return END_POLAR and never START_POLAR.